The image-loading routine copies the computed images folder path into a one-letter alias and then uses that alias for the existence check and both file searches. This makes it harder to see which path is searched. Please tidy it, keeping behaviour unchanged.

Right now the method builds AbsolutePath, then immediately assigns it to a local named p. After that, only p is used: for the Directory.Exists check, the recursive *.jpg search, and the fallback *.png search that runs only when result.Count is still zero. The alias adds nothing. It is never reassigned or otherwise changed, and its name hides that it is the images folder.

I will drop p and pass AbsolutePath directly to those three calls. I could instead rename p to something descriptive and keep two variables. But two names for one value is the real clutter, so removing one is simpler. Nothing else moves. The way AbsolutePath is built stays as is, and so do the missing-folder fallback and the PNG-only-when-no-JPG rule. A test should confirm that a folder holding both JPGs and PNGs still returns only the JPGs, and that a missing folder still adds nothing here.